The tap handling in the main view model has some leftover clutter. The tap-effect routine works out a scaled tap coordinate that nothing ever reads. The only remaining comment about that coordinate mapping points readers to the effect routine instead of explaining the mapping itself. The dialog colour setup also carries redundant casts. Please tidy this up without changing behaviour, and make the coordinate conversion in the tap-area click handler self-explanatory. That way future readers are not misled by dead code or by a comment that refers to a calculation that has been removed.

In ShowTapEffect, after playing the "whiff" sound, the code converts the mouse position to a world point and then builds tempPoint. It shifts by 270 and 315, flips y, and multiplies by Rate. After that it only uses tempOriginalPoint, to instantiate tapEffect and destroy it after 1.0 seconds. tempPoint is never read. The computation has no side effects, so dropping the local and its explanatory comment changes nothing at runtime. I could keep it for documentation, but a dead variable mainly suggests the effect position depends on it, which is wrong.

OnTapAreaCliecked does use the same mapping, divided by 1.25. Its comment currently says "Same mapping as ShowTapEffect", which would point at nothing once that copy is gone. I will fold the full explanation into this handler's comment instead: the origin moves to (-270, 315), y grows downward, the result is scaled, and the 1.25 factor from drawing the tap-area overlays is undone. I will leave the odd method name alone. It is probably wired to a UI event elsewhere, and renaming it would need checking those bindings.

In the message display coroutine, the Color32 alpha arguments are cast with (byte)204. The constant 204 fits in a byte, so the cast is redundant and can be dropped while the colours stay identical. The indentation there mixes tabs and spaces, and I will not touch it. There is nothing new to test. Any existing check that a tap still spawns the effect at the world point and that tap-area hit coordinates are unchanged should keep passing.